The products controller still guards its actions with the old product permission codes, plus an "undefined" placeholder on the product-type selection action. The permission catalogue is being reorganised into a consistent scheme: list preview access, plus separate rights to add, edit and remove. The product screens need to follow that scheme so role configuration works the same way as for contacts, cost centers and the other areas. Listing, creating, editing and removing products should each map to the matching new right. The file also carries a couple of unused imports that should go.

Today the controller checks `PermissionCode.ProductRead` on `Index` and `Products`, `ProductAdd` on both `Create` overloads, `ProductEdit` on both `Edit` overloads and `ProductDelete` on `Remove`. `SelectProductType` is not bound to a concrete permission. It is marked with `MarkedAsSecured("Secured by data access levels", PermissionCode.Undefined)`, because its access is governed by data access levels instead. The codes are named after the entity plus a verb, which no longer matches the naming the rest of the console is moving to.

The need comes from the permission enum being restructured across the console. In the related controllers, contacts move to `AccessToPreviewContactList`, cost centers to `AccessToPreviewCostCenterList`, and network scan configuration to `AccessToPreviewNetworkDefinitionsList`. The various placeholder values (`Undefined`, `VerificationNotRequired`, `Unknown`) all collapse into a single `None`. Once the old members disappear this file would probably no longer compile, so it has to move to the new names. For products the natural mapping is `AccessToPreviewProductList` for the two read-only views, and `PossibilityToAddProduct`, `PossibilityToEditProduct` and `PossibilityToRemoveProduct` for the mutating actions.

I map each existing attribute one-to-one rather than merging add, edit and remove under a single full-access code. Merging would silently widen or narrow what existing roles can do. Keeping the same granularity means each role can be migrated with a straightforward rename of its grants. Both the GET and POST overloads of `Create` and `Edit` must receive the same code. Otherwise a user could open a form they cannot submit, or the reverse. The `SelectProductType` marker keeps its descriptive text and only swaps `Undefined` for `None`. That keeps the meaning that the action is deliberately not tied to a permission check.

Some things I have not settled and still need a look. The actions between `Products` and `Create` that return inline product JSON, and the region around `Remove`, are not touched here. I should confirm whether they carry attributes of their own that still use old codes. Stored role-to-permission assignments in the database probably need a migration so existing users keep their product rights after the rename. Views or menu helpers that call `User.HasPermission` with product codes will also need updating. While in the file I drop `DNTCaptcha.Core.Utils` and `Pelbefen.Web.DTO.Sales.Pricelist.Queries`, which nothing here uses.

For tests, I would pin down the following. A user with only the list-preview right can reach `Index` and `Products` but gets refused on `Create`, `Edit` and `Remove`. Each of the add, edit and remove rights opens exactly its own GET and POST pair. `SelectProductType` stays reachable without a specific product permission. If there is a reflection test asserting every action carries either `AuthorizePolice` or `MarkedAsSecured`, it should still pass with `None` as the marker value.